The Galvorio storage plugin has a lot of needless local-variable noise. Variables are declared with a placeholder value (null, 0, "" or a fresh empty list), assigned once on the next line, and then returned or used straight away. There is also a stray doubled semicolon in the login request path. None of this changes behaviour, but it makes the request helpers, services and utilities harder to read and hides what each method actually returns. The wanted outcome is the same behaviour with that dead initialization and clutter gone.

In the REST client, `SendRequest` declares `String html = null` near the top and only assigns it after the keep-alive check, from `DoSendRequest`. The null is never read, so I can declare `html` at that point instead. It is still needed afterwards, because the body is deserialized into a `JObject` to read the error code. `LogoutSendRequest` is simpler: it assigns `html` from `DoSendRequest` and returns it, so it can just return the call. In the login path, the `HttpWebUtil.CreatePostHttpResponse` line ends in `; ;`, and I drop the empty statement.

I am keeping this a pure cleanup. The code suggests nearby fixes: a relogin doesn't resend the failed request, `LogoutSendRequest` reads `cookiesForDevice[_hostName][0]` without checking whether the collection is empty, and `getAllSharesBySnapId` would throw on a null snapshot. Those are behaviour changes and belong in separate work, so I leave them alone. The same pattern appears in other files: `GetStorageName`, `GetVolume`, the iSCSI and FC count checks, `getIscsiHostIdByIqn`, the time conversion helpers, the NFS share listing, and a snapshot list that is created empty and then immediately overwritten. I'll apply the same treatment there. The `hwNfsExport == null ? null : hwNfsExport` expression always yields `hwNfsExport`, so I pass that directly.

The edge to watch is evaluation order. Each inlined call has to stay exactly where it ran before, and none of the removed initial values may be observable. For example, `html` is not read before `DoSendRequest` in either method, and the counts are only compared after assignment. There is no new logic to test. Existing tests of these request paths, the epoch conversions (86400 seconds giving 1970-01-02) and share listing should still pass unchanged. That is what I'd confirm.